The date-selection (择日) tests check marriage-day search as two separate sessions. One covers purchase and the suitable-day list. The other starts already paid and covers the start-after-end refusal and the avoid-day list. The avoid test compares its results against a hard-coded copy of the suitable days, so the two tests can drift apart. Neither test checks that the purchase check comes before the date-order check, or that a user can return from the list page and switch to the avoid search in the same session. I want one test that walks that whole journey.

Right now `ZeRiChecksPurchaseThenListsMarriageDaysWithCouplesCards` opens "jirichaxun" and picks the first type. It confirms the 男婚女嫁 explanation, turns on `UseBaZi`, and picks a valid range from 2026-12-01 to 2026-12-28 with both birth dates. It taps `Sure`, meets the purchase gate, marks the server purchase as made, taps `Sure` again, and asserts the list page. That list shows both people's cards, the five suitable days, and details for a few rows. `ZeRiAvoidListsOtherDaysAndAStartAfterTheEndIsRefused` is a fresh session that is marked paid from the start. It taps `ChaJi`, picks the type, tries a reversed range, sees the "开始时间大于结束时间" toast, fixes the range, and checks that the avoid days share nothing with the `Yi` constant.

That constant is the weak point. It holds the expected suitable-day string in two places in spirit, once as an assertion and once as a reference set. The avoid test never sees the suitable days it actually compares against. It trusts a literal. Splitting the work also means the order of the two gates is never tested. A user with an unpaid account and a reversed range would hit one gate first, and no test says which. The path from the list page back to the query screen and on to the avoid search is also untested.

I'll fold both into one test and give it a name that says it checks purchase and date order, then lists marriage days and avoid days. It enters the reversed range, 12-28 to 12-01, before the first `Sure`. The existing purchase assertion after that tap then shows that the purchase gate wins over the date check. I need to re-read that line to make sure it still holds with reversed dates. After the purchase is marked, the next `Sure` must give the date-order toast and leave the screen on `ZeRiChaXun`. Then the range is corrected and the suitable-day list is asserted as before. I keep the literal day string inline for that check, but I capture `Days(app)` into a local `yi` so the later comparison uses what the app actually showed.

From the list I tap `Bottom/ZeRiListPage/TitleBar/back`, then `ChaJi`, then the same type. I pick the same valid range, tap `Sure`, and expect `ZeRiListPage` again. The avoid days must be non-empty and must not intersect `yi`, and the first row's `YiJi` must read "忌：结婚大典". That last path is not prefixed with `L`, as it wasn't before. I'll leave it alone unless it fails to resolve.

A few edge cases matter here. The birth dates and the `UseBaZi` toggle are not re-entered on the second query. Carrying them over is probably fine, because the query screen is reused within the session. If the back navigation resets the form, that is exactly what this test should expose. The purchase flag set earlier should still count on the second query, so no second purchase prompt should appear. The separate already-paid entry through `ChaJi` before choosing a type is no longer covered on its own. The merged flow still reaches `ChaJi` after the user returns, which is the more realistic route.

Nothing else needs to change. `Open`, `PickDate`, `Days`, `Z`, `D` and the server stub are reused as they are, and the `Yi` constant goes away. The test should pin down four things. The purchase gate comes before date validation. A reversed range is refused with the toast and the user stays on the query screen. The suitable-day list and its row details match what is expected. After returning, the avoid list is disjoint from the suitable days actually shown in the same session.